In the import-previous-version wizard, the Avanti and Indietro buttons are set up to close the dialog, and the code then has to cancel that close on every click. Navigation should not be treated as a close attempt at all. The wizard should stay open while the user moves between steps, and closing it with Annulla or Fine should work on the first try.

Right now both navigation handlers raise flagannullachiusuraform before they change statoImportazione.impSequenzaWizard. The Closing handler's summary says all four bottom buttons carry DialogResult.Cancel. So on a modal form each Avanti or Indietro click also starts a close, and the raised flag cancels exactly that one close before being cleared. This only works if every raised flag is matched by exactly one close. If a click sets the flag and no close follows, the flag probably stays raised and silently swallows the user's next real close. That can happen when the form is not shown modally, or when clicks are driven programmatically. Compensating for a close we never wanted is the wrong layer to fix this at.

So I'll give Avanti and Indietro no dialog result in the designer, which still needs doing, and drop the flag assignments from their Click handlers. Annulla and the other closing buttons keep their behaviour. The Closing handler and the flag stay for whatever else still raises it, and its summary gets rewritten to match. The sibling wizards and FrmProprietaDocumento need the same treatment. A test should click Avanti in separate steps, assert the wizard is still visible between clicks, and check that the final close still happens on the first click.